The migration tool's UI code is full of misspelled and meaningless names: a credentials helper spelled "Credintials", "ControlEvnet" comments, and locals like "dbarr" and "sender1" in the project wizard's connection page. Other screens have the same problem, such as "Destiantion", "InitializeGirdColumns" and "visibleToolts". These names make the code hard to search and read, and they invite more copy-paste mistakes. I want the spelling fixed and the local names made descriptive across the UI, with no change at all to how the wizard, comparison views or startup behave.

In the project wizard's connection page, the constructors wire up events through SetControlsEventHandlers. Each of those calls sits under a comment reading "ControlEvnet Handler". A private helper called SetCredintialsControls clears the user-name and password boxes and enables or disables them together. The authentication switch calls it with false for "Windows" and true for "SQL". The database-list loader builds a connection string that depends on the checked radio button and puts the result of IOHandler.GetDBs into a local named dbarr. It then copies that into cbDBName. The button handler reads the clicked button's CommandParameter into a local named sender1 and switches on it for "Test" and the other actions. None of this is wrong at runtime. The names are simply misspelled or say nothing, and the same pattern appears in the visual diff, the startup code and the comparison-result control.

The fix is purely about naming. I rename SetCredintialsControls to SetCredentialsControls and update both of its call sites in the authentication switch. I also correct the comments. For the locals, I pick names that describe the contents: databaseNames for the GetDBs result and commandParameter for the button's parameter. A generic "result" or "name" would not do, because the handler already has a local called result from TestConnection, so that name is taken. Choosing names that say what the value is keeps the switch readable, because it visibly dispatches on the command parameter and not on some second sender.

While I'm in the data source construction, there is a cast of Project to MProject when building the MDataSource. If Project is already declared as MProject, the cast does nothing, and dropping it makes the call read cleanly. I need to confirm the property's declared type before removing the cast. If it turns out to be a base type or interface, the cast has to stay, or the constructor overload that gets chosen could change.

Because the helper is private, its only callers should be in this class. I still want to search the whole project, XAML included, for "Credintials" to be sure nothing binds to it by name. In the comparison-result control, DestiantionStatusFilter is a public property. Renaming it to DestinationStatusFilter means every reference elsewhere, including any XAML bindings, has to be updated in the same pass, or the build or a binding will break silently. The same goes for ResetStatusCouner in the visual diff and InitializeGirdColumns. Renaming the startup locals and the visual diff loop variables stays inside their methods.

I'm deliberately not changing any logic here. I leave the connection-string formats, the lower-casing of the server name on the Windows path, the trimming, and the order of operations exactly as they are. Mixing behavioral fixes into a rename makes review harder. Any of those deserve their own change.

For verification, the project must compile with no leftover references to the old names. A quick check should confirm the behavior is unchanged. Choosing Windows authentication should clear and disable the credential boxes, and choosing SQL should enable them. The database combo should fill with the same names for a given server. The Test button should still route through the "Test" case. On the comparison screen, the destination grid should still honor its status filter. A search for the old misspellings across the solution should come back empty.